In the item list view model, several local names do not fit what they hold. The item search results go into a list called vAdressen, as if they were addresses. The delete confirmation keeps its view model in tmpArtikelVM, which reads like an ordinary item view model. The DeleteItemCanExecute parameter is called obj, which breaks the p-prefix convention used for parameters. Anyone reading or reviewing this code gets misled. The names should say what the values are and follow the house prefix conventions. Behaviour must stay exactly as it is today.

The search method calls AnhandSuchmusterSuchen and wraps each returned NcDoNCITEM in an NcArtikelVM. It collects them in a list named vAdressen. It stops adding once the count exceeds mAnzahlSuchergebnisse, so one entry past the limit can be kept, and then it passes the list to ArtikelSortieren. The name is probably left over from an address list, and it has nothing to do with items. I want to call it vArtikel. That keeps the v prefix for locals and says it holds articles. The delete handler builds an NcArtikelLoeschenVM into tmpArtikelVM. I'll call it tmpLoeschenVM so it isn't mistaken for a selected-item view model. DeleteItemCanExecute takes object obj. Renaming it to pParameter matches the p-prefix used for parameters elsewhere, and I'll update the param tag in its XML doc comment to match.

This is a naming cleanup only. Other view models are getting the same treatment, for example aDBItemStandart becoming aDBItemStandard and tmpVarient becoming tmpVariante. Keeping this file in line with them makes sense. I'm not going to touch the logic along the way. The greater-than comparison against mAnzahlSuchergebnisse stays. So does the sorting after the search, and so does the choice between passing null or mVarianten to StartDelete depending on ArtikelIstVariante. Changing any of those would mix a behaviour change into a rename.

All three names are local, or are a parameter of a private method, so nothing outside the method can depend on them. The one thing to check is every reference inside each method: the Add call, the Count check, and the ArtikelSortieren argument for the list, and the StartDelete call for the delete view model. Whether DeleteItemCanExecute reads its parameter anywhere in the body still needs a look. If it does, that reference moves too. I should also make sure the new names don't clash with a field or another local in the same scope.

Since nothing changes at runtime, there's no new test to write. A successful build does not by itself prove every reference was renamed. If there are existing tests for the search limit and for the delete flow, they should still pass: up to one entry past the limit kept, and a reload only after StartDelete reports success.